A voucher needs a full, independent copy, so a screen can edit a working copy and throw it away or compare it with the original. Today a copy shares its detail lists with the original, and changing one changes the other. Lists included, nothing may be shared.

Right now Voucher has a partial class that only sets defaults: Memo is empty, HIDE is "0" and RowState is Insert. Nothing on it makes a copy, and a member-by-member copy would probably leave list properties pointing at the same instances. SaleOrder's SaleOrderDetailList is becoming a real List<SaleOrderDetail>, and the string property named DeepClone is going away in the other file. So a shallow copy would share details, and the grid's ReLoadData(object), which copies values into the focused row, needs a clone it can work on first.

I'm adding a generic DeepClone<T> on the partial Voucher. It serializes this with BinaryFormatter into a MemoryStream, rewinds, deserializes and casts with as T. I'm not writing per-class copy code, because every nested type would need upkeep. This depends on the whole object graph being [Serializable]. SaleOrder and PromotionApplyCycle are marked that way, but whether every subclass and every detail type is still needs a look. If T doesn't match the runtime type, the as-cast gives null. The catch only rethrows, so it changes nothing. A test should check that the clone is a different instance, that its lists are new lists holding new items, that editing a clone's detail leaves the original untouched, and that RowState and HIDE carry over.